In ClassicLoopStartAttributes, the Grasshopper types are written out with their full namespaces: the base class GH_ComponentAttributes, and GH_Canvas, GH_CanvasMouseEvent and GH_ObjectResponse in the double-click handler. The rest of the file is easier to read. I'd like these references shortened to the plain type names so the class reads like the other code. The double-click rerun behaviour must stay exactly as it is.

ClassicLoopStartAttributes inherits from Grasshopper.Kernel.Attributes.GH_ComponentAttributes. Its RespondToMouseDoubleClick override uses the fully qualified Grasshopper.GUI.Canvas names for the sender, the event argument, the return type and both response values. When the click falls inside ContentBox, the handler resets Counter to 0, sets Clicked to True, calls ExpireSolution(True) and returns Handled. Otherwise it returns Ignore. The long prefixes add noise and nothing else. This is a readability cleanup only, and no behaviour changes.

I plan to use the bare names GH_ComponentAttributes, GH_Canvas, GH_CanvasMouseEvent and GH_ObjectResponse. These names only resolve if the file imports Grasshopper.Kernel.Attributes and Grasshopper.GUI.Canvas, so I still need to check the top of the file and add whichever Imports are missing. I also need to rule out clashes with other imported namespaces that define the same names. The override signature must still match the base method after the change, or the compiler will reject the Overrides. A successful build is the main check. Double-clicking the component body should still restart the loop count, and clicking outside it should still be ignored.